The ticket list's filter tabs post three actions to the helpdesk action page that it does not handle yet: refreshing a tab's session filter, checking whether a saved filter is already open in a tab, and deleting a saved custom ticket filter. Today these requests return nothing. The tabs need these answers to stay in sync with the session and the saved filters.

The action switch in HelpdeskActions2 dispatches names like selectticketforevent, changestates and closeticket. Any other name reaches the default branch, which returns without writing a reply. So when the list posts refreshsessionfilter, checkfilteropen or delcustomticketfilter, it gets an empty answer. The tab never learns which saved filter its settings match, the open-filter check never says where a filter is open, and deleting a filter does nothing. I am putting the handlers in a separate partial class file for the filter tabs, so this page only needs three more case lines calling RefreshSessionFilter, CheckFilterOpen and DeleteCustomFilter. Each case breaks out of the switch, so Response.End runs after the handler, like the existing cases.

Tests should pin down three things. Refreshsessionfilter should return the matching saved filter's id and title, or 0 with the default title when nothing matches. Checkfilteropen should return the tab id, or an empty string. Deletion should respect ownership and role permission. The session tabs probably need to exist for the tab id to update.